Activating or deactivating table elements only works for models and for an element kind that no longer matches how unit containers are classified. Selecting a container should show its activation state, and toggling activation should apply to containers as well as individual models.

This class reads `element.activated` to set `_selectionState` and writes `activated` followed by `RaiseChange` for selected elements. All three of those places check for `ElementType.Model` or `ElementType.Tooltab`. The element kinds across the table code are being settled on `Container` and `Model`. Other files already compare against `ElementType.Container` where they used to use `ModelBase`, `Unit`, `Token` or `Base`. After that consolidation, the `Tooltab` check here no longer picks out the containers that users select. So containers neither show nor change their active state.

The fix is to change `Tooltab` to `Container` in all three checks: the state read, the filter over interactable selected elements, and the write loop. I keep the existing rule that when several models are selected, a model linked through `ModelsBaseContainerLink` is handled only if exactly one model is selected. Any other references to `Tooltab` in the project probably need a look. A test should select a container, toggle activation, and confirm both its `activated` value and the displayed `SelectionState` change. It should also check that a mixed selection of a model and a container updates both.